When the dancer voice data arrives with a null voice list, SetVoiceList throws while building the voice rows, so the screen breaks. A null list should be treated gracefully: no rows added and no exception, while an empty list still shows the "no voice" text.

Right now SetVoiceList only guards the notVoiceText toggle against a null DancerVoiceList. An empty list shows the text, and a null list leaves it as it was. Execution then carries on into enabling contentObj and the foreach over the list, which dereferences null and throws. The existing comment even admits this. The fix is to return early when the list is null, before anything else is touched. Wrapping only the foreach in a null check would not be enough: it would still switch the template contentObj on while cloning, and I'd have to be sure it gets switched off again.

With the early return, a null list adds no rows, leaves the "no voice" text and the template's active state as they were, and never calls tapAction. Rows from an earlier call are probably not cleared either, which I should keep in mind. A test should cover three cases. A null list must not throw and must add no children. An empty list must show notVoiceText. A non-empty list must hide it and clone one row per entry.